The splash screen can hand off to the hub scene while splashes are still showing. This happens when the splashes run longer than the minimum load time. Also, Reset throws if any splash entry has no object assigned. The scene should only activate once the splashes have finished, and empty entries should be skipped.

Today the load-complete check in Update fires FinishAsyncOperation as soon as m_LoadingState is Complete and m_LoadTick has dropped to zero or below. It never looks at m_SplashState. So if the splash display times add up to more than the minimum load time, the hub scene activates partway through the sequence. I'm adding m_SplashState == EState.Complete to the same condition rather than stretching the timer, because the splash state already tracks exactly this. I'll also update the comment to match. The path where the splashes finish first probably needs a look, to confirm activation still happens once the splashes are done.

Reset calls SetActive on every m_Objects entry with no null check, yet Enable and ShowSplashObjects already skip null entries. Guarding the same way keeps the three consistent. It also means a component with an empty entry can enable without throwing, and m_ErrorGUI still gets deactivated. Tests should pin down two things. With long display times, "Finished displaying splash screens" is logged before the hub loads. A splash holding an entry with no object enables cleanly and leaves its error GUI inactive.